The customer screens in the CommonView area no longer build. CustomerPage is split across partial files, and both define a parameterless constructor and a SearchBar_TextChanged handler. The page file also pulls in namespaces that probably no longer resolve, and its list template points at a builder method that probably no longer lives on the page. The same problems affect the customer container page, and the branch admin view model no longer matches the response types the customer service returns. The project should compile again, and the customer list should still render its rows and filter as the user types.

The code-built half of CustomerPage lays out its grid and wires lstcustomerDetails to RefreshCommand and CustomerList. It builds rows from LoadCustomerItemTemplate and also carries its own SearchBar_TextChanged. That handler filters VM.oCustomerList by a case-insensitive substring test on Text, and restores a copy of the full list when the text is blank. The other partial declares a parameterless constructor and another SearchBar_TextChanged, so the class has duplicate members and cannot compile. I am keeping the handler in the other partial as the single one. I still need to check that its body covers what this one did: blank text restores the full list and matching is case-insensitive. The copy here also assigned a List to CustomerList, which the view model fills as an ObservableCollection, so that assignment probably did not type-check anyway.

The item template should come from the shared partial-view template builder and not from a method on the page. I will use a factory that creates the class named eh and calls its LoadDataTemplate. The name eh is unclear, and so is ec, which the container page will use the same way, so I need to confirm what each one produces. The usings for CompanyAdminView, UserManagement and UserPageViewmodel go, and so does the XamlCompilation attribute, since this half of the page builds its layout in code.

Other files need matching fixes. CustomerContainerPage loses its duplicate constructor, the CommonViewModel it rebound to, and its SearchBar_TextChanged. In the view model, the response types become CustomerListResponseModel, CustomerAdminResponseModel and CompanyConatinerResponseModel. A check should pin down that the build succeeds, that the customer list shows templated rows, and that typing filters the list and clearing the search restores it.